The Twitter connector commands build their metadata descriptions by calling Ft on a TextBuilder. This name is unclear and doesn't match the usual string-builder wording. The commands should build the same metadata through a clearly named append call. Every command's Describe or DescribeSchema should still produce exactly the same XML, so callers see no difference.

In SendDirectMessageCommand.Describe, a TextBuilder is filled piece by piece with Ft calls. First the mirorel:info opening tag, then AuthInputs, the recipient_screen_name, recipient_id and text inputs, CommonInputs, the DirectMessageSchema, two UserSchema blocks with sender_ and recipient_ prefixes, EntitiesSchema, and finally the closing tag. The result is then turned into a string. Nothing here is broken. The problem is that Ft says nothing about what it does. The same pattern repeats in GetDirectMessageCommand, ListDirectMessagesCommand and the status and timeline schema builders. I'll replace each Ft with Append, keep every argument and the order exactly as they are, and change nothing else.

I need to check that TextBuilder's Append accepts a string argument and does the same thing Ft did. If Ft added a separator or newline and Append does not, the output would change. Before removing Ft, I'll search for any remaining Ft callers. A good test is to compare each command's Describe output before and after the rename, and assert that the XML is unchanged, including the input order and the schema prefixes.